The device model source files carry `using` directives for namespaces they never use, such as OPCDA and interface namespaces. This clutters the files, adds compiler noise and implies dependencies that don't exist. Unused imports should be dropped wherever possible without changing behavior.

This file imports CoDIA.Extension.Interfaces.EDDDataTypes, CoDIA.Extension.Frameworks.CommunicationProtocols.OPCDA and CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.OPCDA.Attributes. Nothing in the body appears to reference a type from them. It keeps CoDIA.Extension.EDDDataTypes, the CDI attribute namespace and the rules and framework namespaces, which it does use. The OPCDA imports look especially out of place for a CDI-oriented model, and they suggest a dependency on that protocol that isn't there. I remove only the unused directives and leave the rest, including the blank separator lines, alone, so the change stays purely about imports.

The main risk is an ambiguous or extension-method resolution that silently depended on one of these namespaces. If so, the build would break, or worse, bind to a different overload. I'll look out for that. The same cleanup goes across the sibling device model files. In one of them, a nested type reference through DatasetSessionOnlineMenuContainer gets simplified too. The check is a clean build with no new warnings and unchanged test results.